The table operations in our Office automation utilities merge the wrong cells. Asking to merge one row by one column should leave a single cell, but today it pulls in the next row and column too. Unsplitting a range has the same off-by-one. Copying the row height for an inserted row can also index past the end of the table. Merges should cover exactly the requested rows and columns, and row insertion should not fail near the end of a table.

The merge operation computes the end cell with table.Cell(rowIndex + rowCount, colIndex + colCount). The comment admits this, saying rowIndex 0 with rowCount 1 gives end row 2. That makes the merged block one row and one column larger than asked for. The unsplit path splits startCell to 1×1 and then merges back to an end cell built the same way, so it has the same extra row and column. Given the comment's mapping of rowIndex 0 to row 1, the end should be rowIndex + rowCount - 1 and colIndex + colCount - 1 in both places, and I'll rewrite the comment to match. With counts of 1, start and end are then the same cell. I still need to check how Merge handles a cell merged with itself. Counts of zero would now land before the start and are probably worth rejecting.

The row-height copy reads table.Rows[Math.Max(rowIndex - 1, 1)]. When that index passes the last row, the lookup fails. Clamping with Math.Min against table.Rows.Count - 1 keeps it inside the range of valid rows. Tests should cover a 1×1 merge staying a single cell, a 2×2 merge covering exactly four cells, unsplit restoring the original extent, and inserting a row near the bottom of a table without an error.